The business-logic handlers for firm requisites use cryptic one- and four-letter local names. The data-access object is called "d" and the server reply is called "answ", and other handlers in the same namespace use the same habit, with "i" for one of them. A reader has to look up each declaration to see what the variable holds, and the handlers are inconsistent with one another. I want these locals given clear, uniform names so the save and share handlers read plainly, with no change in behaviour.

Both handlers in this file follow the same shape. The save-requisites handler creates a SaveFirmRequisitesDAL as "d", converts and sanitizes the request, awaits d.GetData, and keeps the reply as "answ". It then copies answ.FirmRequisitesInfo back onto the query and goes on to the cache. The share handler creates a ShareFirmRequisitesDAL as "d" and awaits it without reading a result. Neither name says what it holds, and the same names turn up in the settlement-account and post-index handlers. In the post-index handler the DAL is even "i".

I'll rename the DAL local to "dal" and the reply to "answer" everywhere, both here and in the sibling handlers that change alongside. That way one convention covers the whole namespace. A more descriptive per-type name such as "saveRequisitesDal" was an option. But every handler has exactly one DAL and at most one reply, so the short generic pair reads well and stays uniform. I'll leave the request variable, the validation, the demo checks, the phone sanitizing and the cache logic untouched. The comments already talk about "the server answer", and the new name matches that wording.

This is a pure rename inside method scope, so the main risk is a missed reference. Each use of answ and d has to be updated, including the one that copies FirmRequisitesInfo from the answer onto the query. The compiler will catch any leftover. Existing tests should pass unchanged, since the saved data, the cache writes and the UI replies stay the same. No new test is needed beyond confirming that the save handler still replies with the server-returned requisites.